Several unit test classes each carry their own copy of the code that redirects the console, runs an action and restores the stream, and their own copy of the helper that queues scripted picks. These copies differ only in small ways. The tests should share one version of each, so that fixing or extending one fixes all.

Today the command test class has an instance `Run` method. It swaps `Console.Out` for a `StringWriter`, executes `MEPCurveConnectCommandTest` through `IExternalCommand.Execute`, drains `ExternalEvent.RunPending(UIApp)` until nothing is left, restores the console in a `finally` block and returns the captured text. The class also has a private `Pick` that queues `ScriptedPick.Click` for each element. Other test classes copy the same capture code, one of them for `Console.Error`, and they also copy `Pick`. I am moving both into the shared static test base as public statics. The capture helper is `Output(Action, bool error)`, which picks the standard output or the error stream. Here `Run` becomes a static expression that wraps the execute-and-drain body in `Output`.

`Run` uses no instance state. It reads `UIApp`, which is probably static on the base, so it can become static. The restore has to stay in `finally` so that a failed assertion inside the action still puts the console back. Existing tests that call `Run` and `Pick` should still pass unchanged.